The BLE sensor's command path mishandles responses and timeouts. A config read whose response has an unexpected header reports success with no data, so callers cannot tell it failed. It should report an invalid-response error. The pending-response queue also gets corrupted. A failed write leaves its slot queued. A timeout removes whatever entry is at the head, which may belong to another command in flight. Devices without notification support get slots that nothing will ever complete. Each command should clean up only its own pending entry, so concurrent or later commands still match the responses meant for them.

Today the read-config routine only assigns `readConfigResult` inside the branch that matches the echoed request and confirm codes. Any other header falls through with `receivedData` still null and the result code still `BLE_SUCCESS`. I'll add an else branch that sets `BLE_ERROR_INVALID_RESPONSE`. I'll also update the comment so it no longer describes the old behaviour. Callers that check only the code will then see the failure. Callers that already check for null data are unaffected.

The send routine is the bigger problem. Under `_lockObject` it enqueues a `ReceivedData` slot whenever `ignoreResponse` is false, then awaits the GATT write. If the write status is not `Success`, it returns without touching the queue, so the stale slot sits at the head. It will absorb the next notification, which belongs to someone else. On timeout it calls `_receivedData.Dequeue()`, which removes the head entry. That is only correct when this request is the sole pending one. With two overlapping sends, the first to time out can throw away the other's slot and leave its own behind. A further gap: when `_supportNotifications` is false, a slot is still enqueued even though, probably, no notification will ever arrive to complete it. I'll make the enqueue require both `!ignoreResponse` and `_supportNotifications`.

For removal I want to take out exactly this request's object and keep the rest in order. `Queue<T>` can't remove an arbitrary element. Switching `_receivedData` to a list or linked list would mean changing every enqueue/dequeue site, including the notification handler, which I'd rather not disturb. Dequeuing until I hit my entry would discard others. So I'll add a small private helper. Under the lock, it filters the queue by reference, clears it, and re-enqueues the survivors. The queue is short, so the copy is cheap. The helper returns early on a null slot, which covers the ignore-response and no-notification cases where nothing was enqueued. It is also harmless if the notification handler already dequeued the entry just before the timeout fired, because the filter simply finds nothing. I'll call it both on write failure and on timeout.

Tests should cover several cases. A read-config response with a wrong header should return the invalid-response code and null data. A failed write should leave the queue empty. With two overlapping sends where the first times out, the second's slot should survive and it should still receive its notification. With notifications unsupported, repeated sends should never grow the queue.